The sale and income invoice queries now send the request object to the tax gateway. That gateway expects its own short field names for the taxpayer ID, the period start and the period end. It also uses its own names for the invoice grid and its records. Our properties serialize under our English names, so the gateway would not recognize the fields. Requests and responses need to use the gateway's names.

GetYbnsrSaleInvoice and GetYbnsrInComeInvoice used to return null. They now build a GetInvoiceDataSend with TaxpayerId, PeriodStart and PeriodEnd and pass it as paramjson to HttpResponseUtility.GetApply. The income response is read into GetInComeInvoiceBack. Newtonsoft serializes these classes by property name, so the gateway would get "TaxpayerId" when it expects "nsrsbh", and "PeriodStart"/"PeriodEnd" when it expects "skssqq"/"skssqz". The same problem applies on the way back. The response carries "dkfpxxGrid" and "dkfpxxGridlb", and neither maps onto InvoiceGrid or Records, so those would stay null.

I don't want to rename the properties to the Chinese abbreviations, because callers already use the readable names. I'll add JsonProperty attributes on the properties only, which leaves the backing fields and any XML behaviour alone. I still need to confirm that GetApply and ToMyObject go through Newtonsoft and not some other serializer. A test should serialize GetInvoiceDataSend and assert the three short keys. It should also deserialize a sample dkfpxxGrid/dkfpxxGridlb payload and check that Records gets filled.